The strip chart's graph window never responds to its left, top, width and height numerics, and the form's load setup never runs. Changing the numerics leaves the graph unchanged. The graph should redraw to the window those numerics define. It should also do its load-time setup when the control loads.

Form1_Load currently has no Handles clause, so nothing calls it. The numeric event hookups it does, and the udWidthN assignment meant to fire GraphDefinitionChanged, never happen. Its doc comment also names a GraphDefinitionChanged handler, but no such method exists in this file. I'll wire Form1_Load to MyBase.Load. I'll then add GraphDefinitionChanged as the shared ValueChanged handler for udLeftN, udTopN, udWidthN and udHeightN. It rebuilds _graphDimensions as a RectangleF from the four values and invalidates pbGraph so the paint picks up the new window.

Code also writes those numerics from _graphDimensions. An unguarded handler would rebuild the rectangle mid-update from half-written values, so it exits when _changingGraphDimensions is set. The constructor already seeds _graphDimensions from the same four numerics, so the first load-time assignment should yield a consistent rectangle. A test should set each numeric and check that _graphDimensions matches and the graph repaints. It should also confirm that writes made under _changingGraphDimensions leave the rectangle alone.